The job tests check that the program has ended (after an expired product, a countdown or fixed-time shutdown, a scheduled reboot, a quick restart, or Exit) only by asserting that the main form is not visible. That check is weak: it may look at a fresh default form instead of the one that ran, and it ignores the tray icon, which should also be gone. On Mono a tray icon left showing can also hang the test run. I want these tests to check that the very form they started has closed its window and removed its tray icon, and the runs to finish cleanly.

Today each of these tests calls Start, drives the program, and then asserts Assert.False(Main.Visible). Main is the Form1 default instance, reached through the My.Forms machinery. Start clears that default instance and shows Main, but returns nothing, so the test has no handle on the form it actually started. By the time the assertion runs, the program may have closed and disposed its form. If that happens, reading Main probably builds a brand-new, never-shown Form1, and Visible is False whatever the program did. So the assertion likely passes even when the shutdown path is broken. It also says nothing about the tray icon, SASNotifyIcon, which a running program shows and an ended one must hide.

The fix is to keep a reference to the form that was started and assert on that. I am making Start a function that returns the Form1 it showed. Each test captures it as Program1 and passes it to a shared assertion, AssertEnded. That assertion fails if either the window or its SASNotifyIcon is still visible. Both halves matter. Hiding the form while the icon stays in the tray is not an ended program from the user's point of view.

The tray icon has a second cost. On Mono, NotifyIcon does not join the form's components container, so disposing the form does not dispose the icon. An icon left showing is later handled by its finalizer, and that finalizer can hang the run. So when a test starts the program anew, and when Ui.Run tears down after a test, the old instance's SASNotifyIcon has to be disposed explicitly before the default instance is dropped. I am putting that in one small helper in the Ui module. Start calls it in place of simply setting Forms.Form1 to Nothing, and Ui.Run's Finally block calls it after disposing the open forms. The helper checks the backing field m_Form1, not the Form1 property. Reading the property would create an instance just to dispose its icon.

The other obvious option is to keep asserting on Main but read it more carefully. That still depends on how the default instance behaves after disposal, which is exactly the fragile part. A returned reference is explicit and costs almost nothing.

The expiry test needs a little more care. It passes Start to Answer as AddressOf Start, once to decline and once to go through registration and cancel. A Function no longer fits there cleanly, and the return value must be kept. So I wrap it as a lambda that assigns Program1 = Start(), declared before the first call and reassigned by the second. Each AssertEnded then checks the instance from the run it follows. J17 calls Start a second time after the Exit check and does not need the result, so that call stays a plain statement. The existing checks of ExitRequests and of the stored slot dates stay as they are.

The tests should now pin down that, in each of these paths, the started instance has neither a visible window nor a visible tray icon. The paths are the expired-product prompt, both the No answer and the failed registration; the countdown reaching zero; the fixed-time shutdown; the scheduled reboot; quick restart; and Exit. The whole run should also finish without hanging on leftover icons. I still need to check that SASNotifyIcon is reachable from the test assembly and that Answer accepts a lambda where it took the method before.